The FMI 2 code generator no longer matches the shared enumerations it depends on. The FMI type, container-content and variable write-access enums now use a single, version-neutral set of member names, and this module still refers to the old FMI 2-specific ones (Double/Integer, Fmi2Windows32 and its siblings, WriteIfSimulationStopped and similar), so it does not build. The module needs to use the current members while keeping the same behaviour. That covers type passes, platform binary selection, XCP handling, scaling and calibration access, so that generated FMI 2 wrappers stay the same as before.

This module generates the C wrapper and the measurement description for an FMI 2 co-simulation unit. It walks the model variables one type at a time: Double, then Integer, then Boolean, String and Binary. The order matters because the comment says binary ports look up their ".hi", ".lo" and ".size" integer variables, and those entries exist only after the Integer pass has run CreateValueReferences. The module also picks the binary path from the container content for Windows or Linux at 32 or 64 bits. It restricts the XCP overrides to Boolean, String and Integer. It maps Double to FlPt64 and everything else to UInt32. It attaches enum scaling to Integer type definitions that have fixed values. Finally it sets write access on tunable and fixed parameters and on the TA factor and offset entries.

All of these places name enum members that now have new names. The other code generators appear to be moving the same way: the FMI 3 path now checks Win32Binary and Linux64Binary where it used architecture-style names, and the model view extension uses Parameter, Fixed and Clock. Here the work is to map each old member to its counterpart. Double becomes Float64 and Integer becomes Int32. The four FMI 2 platform members become Win32Binary, Win64Binary, Linux32Binary and Linux64Binary. WriteIfSimulationStopped becomes Calibrate and WriteBeforeInitialization becomes InitializationOnly.

I am choosing a plain one-to-one replacement. The other options would be a compatibility alias or a local translation layer in this file. Either would keep two vocabularies alive and would hide any later mismatch. The type loop keeps its array order, so the integer pass still runs before Boolean, String and Binary, and the binary-port lookup still finds its entries.

The write-access mapping needs the most care, because a rename here could quietly change behaviour. Calibrate has to mean the same thing WriteIfSimulationStopped did: writable while the simulation is stopped. InitializationOnly has to mean writable only before initialization. The assignment branches themselves do not change. Tunable parameters still get the variable's initial value, fixed parameters too, TA factors start at "1.0" and offsets at "0.0". I should check the enum's documentation to confirm the semantics carry over. The same applies to Int32: it should cover the old Integer only, and not also new FMI 3 integer widths that an FMI 2 model can never produce.

There is a quieter side effect. The array name is built with string.Format(GlobalValuesArrayName, arrayType, variableSignifier), and that probably uses the enum's text form. If so, the generated C identifiers change from a "Double" form to a "Float64" form, and "Integer" becomes "Int32". That may be fine as long as every producer and consumer of those names goes through the same format. Any hand-written template or test fixture that spells out the old array names would break, so those need a look. The comments that still say "Double" and "Integer" could be brought in line as well.

Tests should check that an FMI 2 model with every type still generates and compiles, and that binary ports still resolve their integer companions. They should check that each platform/bitness combination picks the right path and message. Tunable parameters and TA entries should get Calibrate, fixed parameters InitializationOnly, and everything else stays read-only. Float64 variables should map to FlPt64, and Int32 type definitions with fixed values should still get scaling. A golden-file comparison of the generated array names would catch any naming drift.